The main window's menu offers no way to reach the meteorology screens. Users cannot open long-term or short-term weather data for the selected project, browse the weather data lists, or start a long-term weather data import from the menu. These screens should be reachable from the main menu bar.

The constructor builds the main form by adding `tabs` and `menu` to `Controls`, setting `MainMenuStrip`, and calling `OpenPage(0)`. None of the weather-related controls hang off the menu, so they are unreachable in normal use. I'll add a top-level "気象" item to `menu` with five sub-items. Four of them open a panel through the existing `ShowPanel`. The import item shows `LT_SourceSelect` as a modal dialog inside a `using` block, so it is disposed afterwards.

The project ID has to be read from `Common.ReadSettingValue(SettingItem.SelectedProjectID)` each time a menu item is clicked, not once in the constructor. Otherwise switching projects later would leave the menu pointing at a stale ID. A small local function `pid()` handles that. `MeteorologyControl` takes a second argument, -1 for long-term and 0 for short-term. I should confirm that convention against the control itself. `Convert.ToInt32` will throw if the setting is empty, so I still need to check what happens when no project is selected. A test should confirm each item opens the right control, uses the right title and second argument, and reads the current project ID.